The game scene that the test harness builds has no popups or popup-related HUD pieces. Because of that, nothing can check the quit, rate-us, withdraw-consent, reset, comeback, settings or in-app-result popups, or the language screen. The most important gap is the comeback flow. After a player has been away for a while, the game should show what they earned offline and offer to double it with a video. The quit popup should open only when no other popup is open. These behaviours need to run under tests so that regressions are caught.

BuildGameScene assembles the game scene object by object through Add. Right now it creates the CA, the experiments, a localized title with its font-size modifiers, the world buttons, the planet, and so on. It has no popup manager, no HUD, no back button, no popup objects and no materials factory. Any test that starts the game and looks for "QuitPopup/holder" or "ComebackPopUp/messageText" through EngineHost.Find therefore finds nothing. Code that calls PopupManager.Instance or MaterialsFactory.Instance would fail too.

I'm adding a GameSceneInitializer that runs the start-up calls in one place. It inits the quit, rate-us, withdraw-consent and reset popups, inits settings and refreshes in-app-result with the current world's UIVisualInfo, refreshes the reset-world and withdraw-consent buttons, and inits the next-era button, the income animation and the language select. It then opens the comeback popup when the player has been away at least 60 seconds and no other popup is active. The scene has to hold every object the initializer touches.

Registration order matters. MaterialsFactory goes first, because the initializer asks it for the OrangeButton global material for the withdraw-consent button. PopupManager and AdAdapter have to exist before anything checks IsAnyPopUpActive or plays a video. GameSceneInitializer is added after all the objects it refers to. Its serialized references probably still need to be wired wherever the scene's fields get set.

Some popups start inactive: ComebackPopUp, SettingsPopUp, GameStoryPopUp and InAppResultPopUp. The comeback popup only appears when the initializer activates it. ComebackPopUp gets a child named "resultButton" with a Button component, and that child is assigned to the popup's "resultButton" field, so a test can click it at "ComebackPopUp/resultButton". The language select's "languageButtonPrefab" field is a prefab carrying UISetLanguage, because UILanguageSelect instantiates one button per language code. Creating the button children at scene-build time instead would skip that Init path. BackButton carries both Button and GameSceneQuitPopupInvoker, matching how the real back button works.

The tests should pin down several behaviours. The quit popup opens, and it closes when No is pressed. It stays closed while another popup is active. Quitting flushes analytics, schedules notifications and requests a quit. For the comeback popup, a two-hour absence should show the away-time message with the offline income, and doubling it should add that income once more on claim. A video that is not watched to the end should show the "OOOPS!" result. The popup flag should be cleared afterwards. Play.Get and Play.Text are small helpers for reaching components and TMP text by path.